The parameter-choice table produced by PrepareDataTable has columns that don't match what its callers read: they look up the parameter by name and need the Parameter object itself, not a storage type string. The table should also list parameters alphabetically, like ElementBrowserModify2's table.

Right now PrepareDataTable builds a table with a "Name" column and a "StorageType" column. It fills the second column with the parameter's StorageType converted to a string, and it yields null when the Parameter is null. The rows stay in whatever order parametersInfo supplies. The callers read a "Parameter Name" column and want the Parameter object back, so the current shape doesn't serve them. Converting the type to text also throws away the object they need. I'll rename the first column to "Parameter Name" and type the second column as Parameter, storing the value directly. A null value probably just lands as an empty cell.

For ordering, I'd rather set DefaultView.Sort to "Parameter Name" than sort the list before filling the table. That keeps the rows as they were inserted and sorts only through the view, which a grid bound to the table probably uses. Callers that index Rows directly still see insertion order, so that's worth checking. A test should confirm the two column names, the Parameter column's type, that each Parameter round-trips as the same object, and the sorted order in DefaultView.